In FireWeapon, the local named otherPlayer holds whatever transform the raycast hit, which may be a wall or floor rather than a player. The misleading name makes the hit logic and the bullet-hole condition hard to read. Rename it to describe what it actually holds, with no change in behaviour.

FireWeapon takes hit.transform into a local called otherPlayer. It null-checks that local, reads its root, and looks for a NetworkedPlayer component there. It also uses the local in the final RPC to decide whether a bullet hole is spawned. The raycast can hit level geometry, so the local often isn't a player at all. Only the component lookup on the root tells us that. The name invites readers to treat the null check as "a player was hit", when it really means "something was hit". That's exactly the distinction the bullet-hole comment spells out.

I'll rename the local to hitTransform and fold the one-use root variable into the GetComponent call. Behaviour stays identical. The same null check gates the same lookup, the WAIT-state condition is untouched, and the Fire RPC still passes hit.point, hit.normal, and "something hit and no kill connected". A test only needs to confirm those outcomes are unchanged: a miss, a hit on geometry, and a hit on a waiting player.